The first day of the week is not taken from configuration. The system config section has a FirstWeekDayOffset setting, but application startup never applies it, so the app's week always begins on whatever DateTimeUtils defaults to. Deployments that set Monday still get week calculations that ignore that choice. Startup should apply the configured first weekday. The tests should check that a test setup configured for Monday really starts its week on Monday, and that this holds after a temporary override.

Right now the DateTimeUtils test sets Monday itself with SetFirstWeekDay. It checks the offsets for 13 and 14 December 2026 and the first-day-of-week lookup inside a try block. It then resets to Sunday in finally and asserts Sunday afterwards. That proves the setter works, but it says nothing about configuration, because startup only calls VALRELIOConfigurationManager.LoadConfig and never reads FirstWeekDayOffset. So in the application initializer, right after LoadConfig, I'll cast SystemConfigSection.FirstWeekDayOffset to DayOfWeek and pass it to SetFirstWeekDay. That keeps the cached first day in one place and leaves DateTimeUtils unchanged. I'm casting directly, so 0 means Sunday and 1 means Monday. An out-of-range value would probably pass through unchecked, which still needs a look.

The test should then depend on the test app's configured value of 1. Its first assertions, with no setter call, should expect 6 for Sunday 13 December, 0 for Monday 14 December, and Monday as the first day of the week. After that it switches to Sunday inside try and checks it. The finally block must restore Monday, not Sunday, because Monday is now the configured baseline. If it restored Sunday, test order would leak into other date tests. The initializer touches the resource path too, so AppDirectory falling back to the domain base directory when it is null belongs in the same edit.